The medal exchange has tests for ordinary prizes only; nothing checks what happens when a prize is a player. A player prize should look different in the list: its row should show the player's mini card instead of the item icon, and the rarity the user already owns instead of a count. After the user taps and confirms the exchange, the main panel should show the player's big card. Without a test for this, a change to the list row or the exchange worker could break player prizes unnoticed. A test should cover this whole flow.

The existing medal tests in this class drive MedalExchangeWorker through its cues: a FirstUpdate cue makes it ask GetMedalPrizeInfo, and ExchangeOpen shows that the list is ready. The prizes used so far are items. MedalExchangeInfo treats prizeType 1 as a player, with prizeMasterId as the card and possessionNum as something owned. That branch affects two places: MedalPrizeListValue's ItemSetting, which fills a row, and the worker's handling after ExchangeMedalPrize. I want one test that goes through both, the same way the main panel's list and a user would.

For setup, I log in and add a PlayerSpec with CardId 1001 to playerSpecDictionary as master data. Then I make a prize with the Prize helper (id 4), set prizeType 1 and prizeMasterId 1001, and give it an empty parameters list so nothing downstream reads null. The worker needs a CountDownTimer, so I attach one when I create it. The possession label uses EXCITE_MEDAL_POSSESSION_CARD_WC with the COMMON_VALUE_2 wildcard, and COMM_RARITY_A is "A". I pin both texts so the label can be checked exactly. With possessionNum 3 I expect "own A". The mapping from 3 to A is probably in the rarity lookup, and I should check that before relying on it.

I don't want to build the whole list prefab. I only create what ItemSetting touches: a row under a "Scroll View" parent with its "prize" widgets, and a MiniCardDrawer template named with MiniCardUtility.MiniCardPrefabName with its "Widgets". I pass the template to ItemSetting the way the list does. The checks are concrete: a MiniCardDrawer child exists, its Spec.CardId is 1001, the item icon is inactive, and the possession label reads "own A". These would catch a row that falls back to the item path or never instantiates the mini card.

For the exchange, I use the row's own confirm button by sending OnClick, not by posting a cue myself. That way the button wiring is tested too. The button should produce ExchangeConfirm. I don't build the confirmation dialog. Its OK button only passes the row's exchange on, so I post ExchangeStart carrying the ExchangeConfirm cue's parameter. This keeps the test independent of the dialog's prefab while still using the data the row produced.

The server answers ExchangeMedalPrize with medalNum 30, exchangeableNum 4 and possessionNum 4. The final assertions are that ExchangePlayerCard is raised, which is the worker telling the main panel to show the big card, and that the request carried prizeId 4. If the worker took the item path, or sent the wrong id, the test fails.

Nothing else in this class should need to change. The helpers I use, such as Jobs3.Listen, Jobs3.Worker, Jobs7.Add and Jobs7.Widgets, already exist. Other test files are getting similar flow tests for the main menu and the daily quest window, but they are separate from this one.